Some comments in the playback and file-fetch code are wrong: they name commands, types and return codes the code does not use. Separately, one file-transfer notification reports Success while the transfer is probably still in progress. Callers may treat that as finished. The comments should match the code, and the report should show the file is still transferring.

Under PlayControlCmd.Pause there is a comment saying UnMute pauses and UnStop resumes. That does not describe the Pause case it sits above, so the best fix is to delete it rather than reword it. In the image/log fetch path, the comment says record and "Dokedex" types return NOT_IMPLEMENT. The types the switch deals with are Record and RecordFileList, and the failure code is UnSupport, so I am rewriting it with those names. The server-version comment in the other file gets the same treatment: it should name NORRIDOR_V7 and NORRIDOR_V6, not Ver2013 and Ver2011.

The real behaviour issue is the notification that passes filestruct's uiBegintime and uiEndtime with task.QueryType. It reports ErrorCodes.Success. This looks like an intermediate report about the file being transferred, not the end of the transfer. A consumer that treats Success as terminal would stop waiting too early. I am switching it to the Transferring code so that a real completion or error status stays meaningful. I still need to check that consumers of this callback handle Transferring as non-terminal and that the final report still sends Success. A test should confirm this notification carries Transferring and that completion is only signalled afterwards.